Converted note times come out wrong in two ways. A tempo change after the start of a song takes effect at the wrong moment. The stored start is the tempo event's own delta time, not its position in the track. A note's start and end tick can also drift, because a track's clock only moves on channel events of that note's channel. Events on other channels and meta events are skipped. Every event's delta time should move its track's clock forward, and tempo changes should apply at their absolute tick. Only then do note timings in seconds match what a MIDI player would play.

Today the tempo pass in the converter walks each track's events. For every tempo meta event (type 0x51, length 3) it builds a TempoChange whose StartTick is simply ev.DeltaTime. That is the gap since the previous event, not where the event sits in the track. A tempo track with changes at 960 and 1920 would record 0, 960, 960, so the third tempo lands far too early. The fix there is small. I keep a running tick per track in that loop, add every event's delta time before looking at its type, and store that running value as StartTick.

ReadNotes has a related problem. TUTOTAL is indexed by track and channel. It is advanced only inside the branch for status bytes below 0xF0, and only for the channel in the low nibble. A meta event such as a marker contributes its delta to nobody. A note-off on channel 1 moves channel 1's clock but not channel 0's, even though in the file format a delta is relative to the previous event in the track regardless of channel. So notes on one channel lose the time spent by events on other channels. Time in a track is one line, so the clock should be one value per track. I make TUTOTAL a one-dimensional array sized by TrackCount and add the delta at the top of the event loop, before the status check, so meta and sysex events count too. Note-on StartTick and note-off EndTick then read TUTOTAL[trackCNT].

I considered keeping the two-dimensional array and adding each delta to every channel's slot. That just duplicates one number sixteen times, so a single counter per track is clearer. iSPLITCNT stays per track and channel, since it counts notes rather than time. The doc comments on TU and TUTOTAL need updating to say absolute tick and per-track sum.

Edge cases: delta times of zero should leave the clock where it is. Tempo changes in a different track from the notes must still line up, because absolute ticks from both passes are now comparable. Any code elsewhere that converts ticks to seconds by walking the tempo list probably assumed the old values and still needs a look. If a caller accumulated StartTick itself, it would now double-count.

Tests should build small files in memory. One should interleave a note on another channel and a meta event between notes, and expect starts of 0, 0.5 and 1.0 seconds at 480 ticks per beat and 500000 µs. Another should put tempo changes at ticks 960 and 1920 in a separate track and check that note starts follow the changed tempos. I also want to pin the existing behaviour that a note-off closes the newest open note of its pitch, and that an unmatched note-off is logged.